In the folder migration code, `Msgs` is set to null and then immediately given `sourceFolder.Items` again, in two places. The null write does nothing useful and clutters the code. The code should read clearly, with migration behaviour left unchanged.

In two spots, once after the progress bar's maximum is reset and once after the folder path is cleaned by `funToMakeDirAcceptable`, the code sets `Msgs = null` and then right away sets `Msgs = sourceFolder.Items`. Nothing reads `Msgs` between those two statements, so the null has no effect. Whatever `Msgs` held before is replaced either way. If the intent was to release the previous Items collection, setting the field to null does not release it. That would need an explicit COM release, and doing that is a separate change that would need its own look at how `Msgs` is used elsewhere.

So I will simply drop the two null writes and keep the assignment from `sourceFolder.Items` and the `Msgs.Count` read that follows it. Nothing else needs to change. There is no meaningful test of behaviour to pin down. At most I can check that a migration run still reports the same item totals as before.